When the first argument is missing or not a recognised mode, Main falls back to a bare numeric 0 rather than the named ImportInvoices mode. The default only works by accident of enum ordering. It should stay ImportInvoices even if RunningMode's members are reordered, and it should read that way.

Today Main calls Enum.TryParse on args[0], or on an empty string when no argument is given, with case-insensitive parsing. On failure it falls back to the literal 0. That gives ImportInvoices only while ImportInvoices is the member with value 0. The comment even ties the two together by saying "value 0, ImportInvoices". If someone reorders RunningMode or assigns it explicit values, the default silently becomes a different mode, or a value that isn't a defined member at all. The fix is to name RunningMode.ImportInvoices directly and drop the value reference from the comment.

This matches a wider move away from bare literals, like the status strings being replaced with NipEntity constants elsewhere. Behaviour stays the same for now.

One edge case remains: TryParse also accepts numeric strings, so an argument like "5" can still produce an undefined member. I'm not changing that here. A test should pin two things: no arguments and an unknown word both yield ImportInvoices, and a differently-cased valid name still parses to its own mode.